The action-type button in the action detail view is bound differently from the same button in the sibling action detail view: here the binding shows a confirmation dialog. Both views should bind this button to SelectActionTypeCommand the same way, with the button's enabled state following the command.

Right now this view binds _actionType.GarvanexIconTextEditButton.SimpleButton to the parent ActionViewModel's SelectActionTypeCommand with BindingOptions.ShowConfirmationDialog. The comment above the binding explains why: choosing another action type replaces this detail view. The sibling action view binds the same button to the same command, but with BindingOptions.Dynamic. So the two views handle one command in two different ways. I want both to use BindingOptions.Enabled, so the button's enabled state probably follows the command's availability in both places.

Switching to Enabled likely means the binding no longer asks for confirmation. I still need to check whether SelectActionTypeCommand or the ViewModel asks the user before replacing the view. If nothing does, dropping the dialog changes what users see. Either way, the comment about asking for confirmation first has to be updated to match. A test should check that the button is enabled and disabled together with the command, and whether a confirmation appears before the action type is replaced.